The break-line (Bruchkante) checks for segment class reference, segment class and geometry report their failures with a ClassValidation severity instead of the Error severity that the import and validation code treats as a failure. Such problems should count as real errors.

Today BruchkanteDO assigns ValidationType.ClassValidation to three checks. The first is the optional Segmentklasse reference in category Extran_2D. The other two are the CheckSegmentklasse and CheckGeometry conditions in Modellgenerierung. The ValidationFailed handlers elsewhere set HatFehler only when Typ is Error or Fatal, so a ClassValidation result is probably never treated as a failure. Other data objects are being moved the same way, from labels such as DbModel, GlobalCheck, InputCheck and Predefinition to Error.

I could widen every handler to accept ClassValidation too, but that spreads one-off severities across many call sites. Setting these checks to Error keeps the rules readable with the same set of values. Fatal seems too strong for bad geometry or an invalid segment class. Messages, categories, Optional = true and the "ruleBruchkante" hash id stay as they are. A missing Segmentklasse therefore still is not reported. A test should build a Bruchkante with invalid geometry and assert that the result's Typ is Error and that the importer's HatFehler becomes true.